The public field that holds the animated GameObject is named `obj`, which is vague and reads inconsistently next to the rest of the class's API. Give it a descriptive name so callers and the debug string output read clearly.

The class in the PrivaNia namespace exposes a public GameObject field called `obj`, documented as a reference to a GameObject. `ToString` reads `obj.name` to build its debug string along with frame, time, Loop and step, and a comment above it notes that `obj` must be non-null. A cryptic name like `obj` is easy to misread, so I want the field to be called `gameObject`, matching Unity's usual naming for such references.

A plain rename is the smallest option. I'm not adding a property wrapper or keeping an alias, because that would leave two names for the same thing. Inside this class I update the field declaration, the `ToString` comment and the `gameObject.name` access. Behaviour doesn't change. `gameObject` must still be non-null or `ToString` throws. Because the field is public, any callers elsewhere that use `obj` still need checking. Any serialized data that used the old field name probably loses its value unless it is migrated. A quick test should confirm that `ToString` still reports the object's name.